The P/Invoke setters for a utility associations filter's description and title only accept pre-encoded byte pointers. Every caller therefore has to convert its .NET string to UTF-8 and pin it by hand before calling native code. We want these setters callable directly with ordinary managed strings, marshalled as UTF-8, matching how other wrappers are moving.

Today the wrapper exposes CoreRT_UtilityAssociationsFilter_setDescriptionNative and setTitleNative. Both take the object handle, a byte* for the value, and an IntPtr* for the error handle. Any managed caller has to produce a null-terminated UTF-8 buffer itself and keep it alive across the call. That is repetitive and easy to get wrong. Sibling wrappers such as GeoprocessingString, GeoprocessingRaster, LabelDefinition and MapSublayerSource are gaining declarations that take a string marked with MarshalAs(UnmanagedType.LPUTF8Str), which lets the marshaller do the encoding and pinning. I want the same for this filter.

I'll add overloads named exactly after the native exports, CoreRT_UtilityAssociationsFilter_setDescription and setTitle. They need no EntryPoint, and ExactSpelling stops suffix probing. I'm keeping the byte* variants rather than replacing them, because existing call sites probably still use them and need a look before any removal. A null string should marshal as a null pointer, and the native side's handling of that should be checked. A test should pin down that non-ASCII text set through the string overload reads back unchanged.